Each photo loaded into the destination picture box leaves the previously shown bitmap in memory until the garbage collector gets to it, which on a device quickly runs out of memory. Separately, the fallback lookup of the HTC camera folder in the registry never finds the key. Both should work properly.

When a photo path is chosen, the code builds a new Bitmap and assigns it to destImage.Image. The bitmap that was displayed before is simply dropped. Bitmaps hold native memory, and on a small device that adds up after a few photos, so I want the old image disposed right away. I capture destImage.Image before assigning the new bitmap, then dispose the old one only after the picture box has switched, so the control never paints a disposed image. A null check covers the first load. If the Bitmap constructor throws, the swap never happens and the current image stays untouched. It's probably worth checking that nothing else holds a reference to the old image.

The registry fallback passes a string like "HKEY_CURRENT_USER/Software/..." to Registry.LocalMachine.OpenSubKey. That string uses forward slashes, repeats a hive name inside a subkey path, and targets the wrong root, so the lookup cannot succeed and initDir never changes. I'll open "Software\HTC\Camera\5.07\Strings" under Registry.CurrentUser instead. The existing null check still handles a missing key. A test should load several photos in a row without memory growing, and should resolve the folder when the key exists.